In the Love_AI boss, the constant named `speed` is really the minimum angle in degrees used when checking whether the boss faces its target. It is never a movement speed, so the name misleads anyone tuning or reading the AI. It should be renamed to describe what it means, with no change in behavior.

Today `speed` is a const float set to 60.0f. A doc comment already has to warn that AngleToTarget uses it as an angle in degrees, not as a movement speed. AngleToTarget takes Vector3.Angle between the vector from target to boss and the boss's forward vector. It returns true when that angle is >= speed. Because the vector points from target to boss, facing the target head-on gives 180, so the check passes when the boss faces within 120 degrees. The name is the whole problem: a reader tuning movement could easily change this value by mistake.

I could keep the name and add more comments, but the existing comment shows that approach already falls short. Renaming to `min_target_angle` makes the name say what it does. The value and the >= comparison stay the same, so behavior is unchanged. Since it is a private const, it is probably referenced only inside this class, but I'll search the file for any other `speed` uses before finishing. A test can pin the boundary: an angle of exactly 60 returns true.